Unit normalisation for stored calibrations does not handle pixels and nanometers correctly. It is meant to match a unit string case-insensitively and return the unit's exact enum spelling. For these two units it checks the names pByte and Nanometer rather than the units' proper Pixels and Nanometers names. Any casing of "pixels" or "nanometers" should come back as "Pixels" or "Nanometers", so saved calibrations read back with consistent units.

The normaliser is a chain of checks. Each one upper-cases oldUnits, compares it with the upper-cased Enum.GetName of a UnitStrings member, and on a match sets newUnits to that member's exact name. For pixels and nanometers it asks for UnitStrings.pByte and UnitStrings.Nanometer. The units are probably named Pixels and Nanometers on the enum now. If so, those lookups either fail to build, or they match the wrong spelling, so "NANOMETERS" comes back unchanged instead of as "Nanometers". I will point both checks at UnitStrings.Pixels and UnitStrings.Nanometers and leave the Centimeters and Millimeters checks as they are. I won't hard-code the strings, because going through Enum.GetName keeps the output tied to the enum.

I still need to check the UnitStrings declaration for the exact member names, and search for other uses of pByte or Nanometer. Behaviour otherwise stays the same: units that don't match come back unchanged, and a null unit still throws at ToUpper. A test in the style of the new calibration test should save a calibration with "NANOMETERS" and one with "pixels", read them back, and expect "Nanometers" and "Pixels".